When add_odbc cannot write the ODBC data source to the registry, it quietly does nothing and still exits with 0. Anyone running it from a script has no way to tell that the DSN was never created. The failure should be reported and the exit code should be nonzero. The desktop shortcut should still be created either way.

Right now the registry block opens the ODBC data-source list and sets the DSN to driverName. It then creates the DSN's own subkey under rootAddress + DSN and writes the server, port, password and Trusted_Connection values. All of this sits inside a try whose catch is empty. Any exception skips the rest of the values and is thrown away, so the process exits 0 with a half-written or missing DSN. The shortcut block has the same empty catch.

I want the registry catch to write e.Message to standard error and set Environment.ExitCode to 1. I set the exit code instead of returning, so the shortcut step still runs afterwards. The shortcut catch should also report its message, but I'm leaving its exit code unchanged for now. I'll also close each RegistryKey after writing to it, since `key` is reassigned without the first key ever being released.

The comment above the block needs updating to match the new behaviour. The test harness needs a way to make the registry unwritable. Putting a plain file where MONO_REGISTRY_PATH expects a directory should probably work. The test should then check that the exit code is 1 and that the Desktop "Sample Ledger.url" still appears.